The global tables behind each information list (material, reason, review, article, user) all carry an "Alt" suffix that suggests a secondary or fallback copy, but each is the only table for its list. That misleads readers. They should get clear, consistent names everywhere they are used, with no change in behaviour.

In the material view, the grid double-click path and the combo change handler both pass ArticleGlobals.MaterialTableAlt, along with MaterialOptions, to ArticleHelper.SelectArticleFromGrid and SetArticleNameTip. Nothing about it is alternate. It is the table the material list is built from. The same pattern holds for ReasonTableAlt, ReviewTableAlt, ArticleTableAlt and UserTableAlt. I am renaming the whole family to the *InfoTable form, so MaterialTableAlt becomes MaterialInfoTable. I am not adding aliases, because keeping both names would leave two identifiers for one object and keep the confusion alive.

This is a pure rename, so the declarations in ArticleGlobals and every use must move together. Besides the view handlers, that includes the loaders that call ClearItemList, set Nodes, call ItmGet, ArtLstGet and DisplayItemList, and index ItemTables. A missed reference fails to compile, so the build is the main check. A smoke test should confirm two things. Double-clicking a grid row still selects the matching combo entry. Changing the combo still refreshes the tooltip before the material is redrawn.